The shared application class cannot be compiled on its own. It refers directly to every page, page view model, controller and business service: the splash screen, the master-detail shell, the I9 pages, the chat and timesheet views, profile and job-offer services, and the workflow helper. A build that needs only the core of the class, such as a test or tooling project, must therefore pull in the whole UI and service layers. The class should build with or without those layers. When both layers are present, the full app must behave exactly as it does today.

At the moment the App class mixes several concerns. The constructor subscribes to "TokenExpired" so that it runs SubscribeMessagingCenter, and it calls RegisterMessagingCenterForPhotoUploadFailure, which listens for "FailPhoto" from UploadPhoto. It also sets MainPage to a NavigationPage wrapping SplashScreen. registerDependencies registers the I9 page view models, ProfileService and JobOfferService singletons, WorkflowHelper, and the I9, open-document, shift-management and media controllers. Next to that sit core registrations: preferences, the profile service agent, the settings helper, connectivity, date-time, the support controller and secure storage. There are static MasterDetail fields, plus long navigation helpers such as ActiveDashBoard, NavigateToYouTracker, BacktoLogin and DeepLinkNavigationsThroughSplashScreen.

These are all hard compile-time references. A project that links this file without the page and service assemblies fails to build, even if it only wants SetLanguageCode, CheckIfAppLaunched or the core registrations.

The cleanest long-term split would be partial classes in separate files, or moving navigation behind an interface. That means relocating hundreds of lines and touching every caller of App.mdpage, CloseDrawer or BacktoLogin. I'd rather keep the file intact and gate the dependent pieces with two conditional symbols, APP_PAGES and APP_SERVICES. The two layers differ: some builds may want the services without the pages. The using directives have to follow the same gates. DraveRel.UI.Profile.Views stays unconditional, probably because something outside the page code still needs it, and that needs a check. The MasterDetail fields, the photo-failure subscription, the token-expired subscription and the splash navigation in all three constructors go under APP_PAGES. SetCandidateNotificationPreference, SaveCandidateProfile, JobOfferAnalytics and the geolocation preference code go under APP_SERVICES.

Edge cases need care. Without APP_PAGES, MainPage is never assigned, so that configuration is only suitable for non-UI hosts. The "TokenExpired" handler also disappears, so session expiry does nothing there. The #region and #endregion pairs now straddle conditional blocks. ResetClearConfiguration opens outside the gate, and the ReloadDashboard region opens inside it. I have to confirm the regions still pair correctly when the symbols are undefined. Otherwise the compiler rejects the file in exactly the reduced configuration I'm enabling. The try block in the constructor must still compile with only SetLanguageCode and the Android resume handling left in it.

Beyond this file, the full app's project files must define both symbols, or the shipped app silently loses its navigation and services. That has to be verified for every platform head. The reduced project must define neither or only one, and it must not include other files that reference App.mdpage or the page-only helpers. Those files probably need the same gating or need to stay out of that project.

A test should pin down a few things. With both symbols defined, the same dependencies get registered and MainPage is a NavigationPage over SplashScreen with white bar text. With neither defined, the class compiles, and registerDependencies still registers IPreferences, IProfileServiceAgent, ISettingsHelper, IConnectivityManager, IDateTimeProvider, ISupportController and ISecureStorageController. In that configuration, DependencyService.Get for IJobOfferService or II9Controller returns null rather than throwing. Building with only APP_SERVICES is also worth pinning, so that the two gates stay independent.